The world map integration test currently stops once the main quest encounters are initialized. It never checks what the player sees once the server's time-limited events come in. When the events from the data are retrieved, a rank 2 player should get the side quest placed on its location, with the Smugglers Cove marker visible and showing the side-quest icon. The world banner should also show the event announcements, and tapping the doubloons event's banner should open the store from the world-banner location. Nothing covers this flow today, so a regression in event retrieval, quest placement or banner wiring would go unnoticed.

Right now the test sets up the world, asserts that the main quest encounter is "encounter_main_2", and checks that the two encounters end up CompletedReplayable and CurrentAvailable. Then it ends. Everything driven by time-limited events goes untested: side quests appearing on the map and announcement banners on the world banner. I want to extend this same scenario rather than write a new fixture, because the world, nodes and player are already built here and the events depend on that state.

The plan is to set the player's rank to 2 so the banners qualify. I build a world banner with a default announcement prefab and give it a StoreEventDispatcher, so I can watch store-open requests. I add a TimeLimitedEventController together with a TimeLimitedEventContext, since the boot step probably needs them to deliver the events. Then I run RetreiveEventsBootStep through EngineLoop.RunUntil with a 600 bound, the same way the earlier step is driven. After that I assert that exactly one world entity has a side quest type and that its id is "questentity_side". I also check that the Smugglers Cove marker is active and that its icon sprite is "Icon_Side".

For the banner, the doubloons event should be the first one, which is one swipe back from the banner shown initially. So I call OnSwiped(false), let the loop run a couple of frames, read the active announcement, and check that its EventId is "event_doubloons". Sending OnClick should then fire OnOpenStoreClicked with StoreLocation.WorldBanner. I still need to check that the announcement order and the click handling actually work this way. The test also needs the Store and TimeLimitedEvents namespaces. Other test files are being tightened alongside this one, so I expect related fixtures to change too.